The safety-check entity no longer compiles. Partway through the class, a stray half comment and a second declaration of the same class appear. I want one well-formed entity that keeps all its properties, with one summary that explains the department, the check type, the plan/check status and enabled meanings.

Today T_BS_SAFE_CHECK opens with a summary covering the department, the check type and ENABLE_STATUS 0 meaning enabled. After CHECK_TYPE_ID, the file holds the tail of another summary, about a plan status (STATUSPLAN), a check status (STATUCHECK) and 20 meaning done. Then a second "public class T_BS_SAFE_CHECK : EntityBase" header opens inside the first. C# rejects a nested type named like its enclosing type, and the extra opening brace throws off the brace balance, so the build breaks.

I could rename the inner class or make both halves partial, since the code reads like two declarations. But these properties describe one table, so I merge them. I drop the stray header and fold both descriptions into the single summary. I leave property names untouched, including the unclear STATUCHECK, because mappings probably depend on them. Other entities show the same kind of damage: the FO tech disclosure class has a duplicate header, and the FM entity drops an ENABLE_STATUS that is probably duplicated there, which still needs a look. A test should pin down that the project builds and that T_BS_SAFE_CHECK has no nested types while still exposing all five properties.